The screen-aspect and random-pick code in GameManager is hard to read. The fields x, y and k hold the screen height, width and their ratio, but nothing in the names says so, and x being the height is the opposite of what most readers expect. The local that picks a weighted random item index is called serializer, which suggests it serializes something. I want these names to say what they hold, so the aspect check and the item selection read correctly at a glance. GameMenu has the same x/y confusion and should be made consistent. Behaviour must not change.

Right now GameManager keeps three float fields, x, y and k. In the setup method that shows ads and the banner, it assigns Screen.height to x and Screen.width to y, then sets k to x / y and checks k < 1.34f to shrink popup_Setting and stretch Display_Sound on squarer screens. The comment above it already has to explain that k is height over width, which shows the names are not doing their job. Worse, x normally means a horizontal quantity, and here it holds the height. Anyone editing this could easily swap the division and break the 4:3 check without noticing.

I'll rename the fields to height, width and ratio and update the comment to refer to ratio. This is better than just adding more comments, because the names travel with every use. They are private fields with no access modifier, so nothing outside the class should reach them. I still want a project search to confirm that no other script or serialized reference depends on them, since they aren't public or [SerializeField]. The assignment order and the division stay the same, so ratio still equals Screen.height / Screen.width and the 1.34f threshold behaves as before. GameMenu uses the same x and y pattern, and it already names its third field ratio. I'll rename its x and y to height and width too, so both scripts read the same way.

The weighted picks are separate. In several branches a FrequencyArray<int> is built from a list of Value/Frequency elements, and GetRandomValue() returns an index into lstGroupItems or lstRandomItem. Calling that local serializer is misleading, because it only samples. I'll call it frequencyArray in every branch. Each one lives in its own block scope, so reusing the name doesn't clash, and the previous code already reused serializer the same way.

There are no real edge cases, since this is pure renaming. The one risk is missing a reference, and the compiler will catch that. Tests can't easily observe a rename, but a useful check is that at an exact 4:3 resolution such as 2048×1536 (ratio 1.33) the popups are still scaled to 0.8. At 1920×1080 (ratio 1.78) they should stay at their default scale. The item-guide selection should still pull indices only from the listed Values.